An RFCTable's rows don't know their table's columns, so callers can't read a cell by row and column from the rows alone or append a default-filled row through them. Also, there is no way to start a fresh, empty row set without wiping out rows someone else still holds.

Right now RFCTable keeps Columns and a bare RFCStructureCollection in Rows, created inline with `new()`. AddRow builds an RFCStructure from Columns and adds it. Clear empties that one collection in place, so anyone who grabbed Rows earlier sees their rows vanish. Because the collection is created without the columns, it can't lay rows out by them, and cell access has to go through the table.

I'll have the collection take the columns at construction. The table then passes its Columns in the constructor, and AddRow just delegates to Rows.Add(). For the fresh-rows case, Clear stays as is. It still empties in place, which is what existing callers expect. Alongside it I'll add a method that replaces Rows with a new collection built from the same columns, leaving the old instance untouched. That is why the property needs a private setter.

Clone probably needs a look, so that a cloned table's rows get built with its own columns. Tests should pin down three things. A Rows reference taken before the replacement keeps its rows while the table reports a RowCount of zero. Rows added after the replacement use the table's columns. The two-index cell accessors return the same values as the row's own indexers.